Two identifiers in the markers list panel are misspelled: the last parameter of the 2D sub-clash bubble visibility check is "issueTrakerVisible", and the private helper that adjusts the top of the list when entering or leaving a selection mode is "ToggleTopSelecViewPart". The misspelled parameter also spreads into callers, such as the sheet pins code, which copies it into a local variable. These typos make the code harder to search and read. Please correct the spellings to "tracker" and "select" everywhere they appear, with no change in behaviour.

The public method IsSubClashBubbleVisibleIn2d on GUIMarkersList takes a flag saying whether the issue tracker is visible, but the parameter is spelled issueTrakerVisible. It is used in one place: it gates shownAsSelected, which is true when the tracker is visible and the clash is either the selected clash or the list is in clash group mode with nothing selected. The private helper ToggleTopSelecViewPart is called when entering and leaving the delete, multi-edit and export modes, six calls in total. Its comment describes how the list offset and bottom margin change. Neither name reflects the word it is meant to be, and that makes grep for "Tracker" or "Select" miss them.

Nothing is functionally wrong here; the need is purely readability and searchability. The misspelling has also spread: SheetIssuePins copies the parameter name into a local issueTrakerVisible, which it passes to IsSubClashBubbleVisibleIn2d and also ANDs with IsSelectedInMainList.Value for the IsIssueBubbleVisible call. Fixing only the declaration would leave the typo alive in the caller, so I rename that local too.

The approach is a straight rename, not adding a correctly spelled wrapper and deprecating the old name. ToggleTopSelecViewPart is private, so only this class can call it and every call site is in this file. The parameter rename does not change the method signature as seen by positional callers, so a wrapper would only add clutter. I keep the method bodies, the comment on the helper and the logic of shownAsSelected exactly as they are; only the identifiers change.

There are two ways a rename like this can still break something, and I need to check both. First, C# named arguments: if any caller writes issueTrakerVisible: as a named argument to IsSubClashBubbleVisibleIn2d, it stops compiling. The SheetIssuePins call is positional, but I still need to search the rest of the project for other callers. Second, Unity code sometimes reaches methods by string, through Invoke, SendMessage or reflection. The helper is private, so that is unlikely, but a quick text search for the old method name across scripts and scene or prefab assets costs little and rules it out.

Other misspellings nearby, such as the name of the visibility helper class that SheetIssuePins calls, are type names used in other files. They are better handled as a separate rename than mixed into this one, so I leave them alone here.

For verification, the project must build cleanly, and a search for both old spellings should return nothing. Behaviour should not change, so the useful test pins down IsSubClashBubbleVisibleIn2d's truth table. With the tracker flag false and the 2D setting off, it returns false even for the selected clash. With the flag true, it returns true for the selected clash, and in group mode with no selection, for any clash. Further cases should cover the setting-on branch with passedFilter. A light check that entering and leaving each select mode still shifts the list and restores it would confirm the helper is still wired to all six call sites.